Several menu items on the main form have meaningless field names such as toolStripMenuItem7 through toolStripMenuItem13. Tests and maintainers look these items up by name, so the names say nothing about which command they reach. Each of these items should get a name that describes its command.

Today the main form declares the keypad, instrument information, state import, task plan editor, report, KML convertor and spectrogram file merge items as toolStripMenuItem7 to toolStripMenuItem13. In this test file, one test imports a .STA through "toolStripMenuItem9", and another writes the HTML report by clicking "toolStripMenuItem11" under fileToolStripMenuItem. I am renaming the fields to match their commands: stateToolStripMenuItem, reportToolStripMenuItem, keyPadToolStripMenuItem, instrumentInformationToolStripMenuItem, taskPlanEditorToolStripMenuItem, kmlConvertorToolStripMenuItem and spectrogramFileMergeToolStripMenuItem. I am keeping the existing "…ToolStripMenuItem" naming style. I am not adding a lookup by Text, because that would break when the language is switched.

The helpers find items by field name through strings, so the compiler will not flag a stale name. Every string reference in the test files has to change with the fields: EditorJobTests.Import, the Keypad and Key helpers, the Edit helper for the task plan editor, and the instrument information and report clicks. Event-handler wiring and any resource keys tied to the old names probably need the same check. The existing tests are enough to confirm the change: the STA import still drives Startfreq back to 100e6 and logs the mmemory:load, and the report still contains the h1 title and the serial number.